Reading a serialized legacy document leaves the XmlReader inside the wrapper element after Timestamp and Data are consumed, so whatever reads next starts at the wrong node. Separately, when attributes are copied while rewriting XML, the empty-element check returns wrong answers. Both paths should leave the reader positioned correctly.

In the deserialization routine, after reader.Read() the code consumes the Timestamp and Data children with ReadElementContentAs*, then encodes the data as UTF-8 bytes into a MemoryStream. It never consumes the closing tag of the wrapper element. The reader is left sitting on that end tag, so any caller that continues reading, such as a containing collection or the next sibling, gets out of sync. Adding reader.ReadEndElement() right after Data is read closes the wrapper symmetrically. I place it before the byte buffer is built so the reader state is settled early. A test should deserialize two wrapped items in sequence and check that the second reads correctly.

In the copy loop, xwriter.WriteAttributes(xrdr, true) walks the attributes and leaves xrdr positioned on an attribute node. IsEmptyElement is only meaningful on the element, so the check that closes empty elements right after their start tag can misfire. Calling xrdr.MoveToElement() after the attribute copy restores the position. A test should round-trip an empty element that carries attributes and confirm it is closed properly.